Deleting a style from its list (and likewise a size, sector, region, security type or portfolio) removes it from the database directly, then leaves the grid's row as a pending deletion for the navigator. A later save can send that delete again. Each delete should be sent once and end cleanly.

Today the Remove handler in fStyle asks for confirmation and calls TblStyleTableAdapter.DeleteQuery(xID). It then calls DsStyle.AcceptChanges while e.Handled is still False. The row is still in the table at that moment, so the accept does nothing for it. After the handler returns, the navigator runs its own Remove, and that marks the row Deleted in DsStyle. Nothing accepts that change. Any later Update on the adapter then probably tries to delete a database row that is already gone. The fix is to remove the focused row myself with gv.DeleteRow(gv.FocusedRowHandle), set e.Handled = True so the navigator does not act a second time, and only then call AcceptChanges, which clears the pending deletion.

I could instead call Update once and drop DeleteQuery. But DeleteQuery works by ID and is used the same way across all these forms, so I keep it. The same change goes into fSize, fSector, fRegion, fSecurityTypes and fPortFolio. The system-row refusal and the No answer still return before any delete runs. A test should delete a row with both the Del key and the navigator's Remove. It should check that the grid count drops by one and that the dataset holds no pending changes. It should also check that a following save raises no concurrency error.